The check for whether the accounting DT was closed during DT startup (resume-edit) casts the ProcessingState enum to a byte before comparing it with ImportInfo.ProcessingState. The stored state should be compared as the enum itself, consistently typed, so the check stays correct and readable.

Right now the resume-edit check reads the config data from ConfigFileInfo.GetData with the encoded user id and ServiceContractId. It then compares configFileDataTmp.ImportInfo.ProcessingState against (byte)ProcessingState.ResumeEdit. That cast only makes sense while the ImportInfo property is stored as a raw byte. Other files in this change probably retype that property to the ProcessingState enum. After that, a byte-to-enum comparison will either fail to compile or work only through implicit conversion, and it hides what the check means. So I am dropping the cast and comparing enum to enum.

The null guards on configFileDataTmp and ImportInfo stay as they are. I still need to search for other places that cast ProcessingState to byte, or that assign byte values into ImportInfo.ProcessingState. Serialization of the config file needs a look too, so that stored values still map to the same enum members. A test should confirm that a saved ResumeEdit state still triggers the confirmation-wait branch and that other states do not.